The page-testing HTTP helper can only reach the program on 8080. Because of this, the cluster test that visits a client instance on 8091 keeps its own cookie-keeping WebClient. That client throws on error statuses. Tests should be able to use the one shared helper, with per-visitor cookies, against any started instance.

PageHttp.Send always builds its request URL from Ports.Url(8080, path). It sets AllowAutoRedirect to false and attaches the caller's CookieContainer, or a new one if none is passed. ClusterTests needs the same cookie behaviour against port 8091, so it defines a private CookieClient subclass of WebClient. Its last assertion has to catch a WebException and dig the 500 status out of x.Response. The fix is to give Send an optional port parameter defaulting to 8080 and pass it to Ports.Url. Existing callers then keep their behaviour unchanged. Making port optional is simpler than adding a second overload, because the cookie and body handling stays in one place.

Next, ClusterTests drops CookieClient and uses PageHttp.Send and PageHttp.Text with port: 8091. It reads the CCUID cookie from the container using the 8091 URL. After stop.sh runs, the test asserts that the status is InternalServerError directly on the response. That only works if Send hands back error responses rather than throwing, so I need to confirm how it treats WebException. The test should still pin both replies: first "READY:id&" for the new guest, then "READY:id" once the client knows it.